The victory screen controller uses several throwaway local names that say nothing about what they hold: `navValue` and `navValue2` for the button navigation set up in offline mode, `v1` for the spectator camera's target, `value` for the local player's kill count, `text` for a scoreboard player name, and `t` for the list view in the selection handler. These make the code harder to read and review. I want these locals to have names that describe their contents. The victory screen, scoreboard and spectator camera must behave exactly as they do now.

The controller works, but several locals have placeholder names. In the offline-mode setup, two `Navigation` structs are built: one gives the scores button an explicit right neighbour of the exit button, and the other gives the exit button an explicit left neighbour of the scores button. They are called `navValue` and `navValue2`, so a reader has to look at the assignment at the end of each block to learn which button each belongs to. I'll name them after their buttons: `scoresNavigation` and `exitNavigation`.

The spectator branch builds a `Vector3` called `v1`. It takes the x and y of the spectated player and keeps the camera's own z, then slerps the camera toward it by `Time.deltaTime`. It is a target position, so `targetPosition` says what it is. In the achievement section, `value` holds the result of `GetPlayerProperty<int>("kills")` and is compared with `<= 1`. Naming it `kills` makes that threshold readable as a kill count. The comparison itself stays exactly `<= 1`.

In the scoreboard loop, `text` starts as the player's `name`, is wrapped in yellow colour tags when the player `isLocal`, and ends up in element 1 of the row. Beside `playerChar`, `kString` and `accString`, the name `playerName` fits. In `ScoresListView_SelectedIndexChanged`, `t` is the result of casting `sender` to `Endgame.ListView`, followed by a null check and a read of `SelectedItems`. I'll call it `listView`.

I'm deliberately keeping this to renames. The two offline-mode blocks test the same `PhotonNetwork.offlineMode` condition back to back, and it is tempting to merge them. That would still be a behaviour-neutral cleanup, but it changes structure rather than naming and would make the change harder to verify at a glance, so I'll leave it for a separate pass. I'm also leaving the logic and the string formatting in the scoreboard alone.

The main risk is name collisions and missed uses. C# won't let a local reuse a name that is already declared in an enclosing or overlapping scope. So I need to check that no `kills` variable is already visible where the achievement check lives. The scoreboard loop has its own `kills` used for `kString`, and that is probably a separate method, but I'll confirm it. I also need to check that `playerName` doesn't already exist in the scoreboard method. The loop body between the name's declaration and its final assignment is long, so I have to make sure every use of `text` there is renamed: the yellow wrapping, the assignment to the row, and any others in the online branch. If any `text` is left behind, it will either fail to compile or, worse, bind to some other `text` in scope, so I'll search the whole method. None of these are fields, so nothing outside this class should be affected, but I'll still grep for the old names.

Since there are no behaviour changes, the test is mostly that the project compiles cleanly, plus a quick manual check. In offline mode, pressing right from the scores button and left from the exit button should still move focus between them. The spectator camera should still glide toward the chosen player and zoom toward an orthographic size of 1.5. The scoreboard should still show the local player's name in yellow in the second column. Selecting a row should still behave as before, and the single-kill achievement check should still fire under the same condition.